When a new repair order is opened, its site and currency are left empty, unlike a new request, which starts on the first listed site in the default currency. New orders should get the same starting values, so users don't begin from blank fields that stay unset unless someone fills them in.

The initialisation block in FRM_RepairOrder already fills in defaults for a fresh order. DATELIMITE and DATEECHEANCE get today's date, DSToCustomer gets False, and EXCHANGERATEDATE on the line gets today's date. IDSITE and IDDEVISE get nothing, so a new order starts with no site and no currency. The request form probably already defaults these two, so the order form is the one that is out of step. I'll follow the existing Is…Null pattern: when IDSITE is null, take CInt(CBX_SITE.SelectedValue), and when IDDEVISE is null, use GetIDDeviseDefaut(). Existing orders keep the values they already have.

The risky edge is timing. CBX_SITE has to be bound with a selected item before this code runs, or SelectedValue is Nothing and the CInt conversion gives 0, or may fail. I still need to check the binding order and what GetIDDeviseDefaut() returns when no default currency is set up. A test should open a new order and confirm it gets the first site and the default currency, then open an existing order and confirm its site and currency stay as they were.